The look combine panel should show, before the player presses Combine, how many of each material they hold against how many the selected look needs, and flag a shortfall in red. Otherwise players only learn they lack materials after the combine is refused.

The upgrade test that covers a failed look combine gives every MISC_QUANT slot a count of 3. It then opens LookPanel2 and picks type 8 with SetType. It checks only what happens after Combine: infoLbl shows NOT_ENOUGH_MAT, and HERO_LOOK_UNLOCK + 0 + 8 stays false. Nothing checks what the panel shows once the look is selected. The material count labels in csLookManager could be stale, badly formatted or wrongly coloured, and the test would still pass. I need to look at how csLookManager fills miscQuantLbls on SetType, and fix it if it falls short.

I want the test to check the panel state between SetType and Combine. Checking before Combine makes sure the label follows the selection, not any refresh after the failed combine. The first label should read "3/8", owned over needed, and its colour should be Color.red because 3 is below 8. Whether a count that meets the need turns back to a normal colour is a probable follow-up case, but this test does not cover it.